In the server-open event window (KaiFuActivityUI), clicking a rank tab that is still locked (its gray label reads "？？？") does not show the expected tip. The player should get a tip box that describes the tab as not yet open and lists its chest's rewards. Because the tab is locked, no rank request should go to the server. The tip's OK button should close it, and the event window should stay open underneath. This matters because players need to see upcoming rewards and should not trigger a request for a rank that does not exist yet.

The locked-tab path runs through KaiFuActivityUI. It shows UIInfo.TipMessageBox (420) and fires the tip event. The OpenKaiFuActivityTip logic then sets its title and closes itself using UIType.OpenKaiFuActivityTip, which is currently 1027. Those two ids differ, so the tip probably addresses a window that was never opened and cannot close the one that was. UIPathData also has no "TipMessageBox" entry, so the box likely cannot be loaded at all.

I could give the tip its own id and prefab, or change the event code to look up 420. The cheaper and less invasive route is to make UIType.OpenKaiFuActivityTip equal UIInfo.TipMessageBox, so both sides refer to the same window. I will register "TipMessageBox" at "UI/TipMessageBox" as TYPE_TIP, so it sits on the tip layer and the server-open window stays beneath it. I will add comments at both constants explaining the link. I still need to check whether anything else depends on 1027 being its own value, or on 420 meaning something different.

The test should click tab 5, the beast rank, after first checking its gray label is "？？？". It should then wait for TipMessageBox and assert that the description reads "开服第3天开启，敬请期待" and the first grid item is named "神兽之王". It should also assert the grid has exactly 3 children and that no request carrying "RankId":34 is sent. Finally, clicking OkBtn should leave no TipMessageBox open. I will also update the file header comment to mention this case.